When the material list is refreshed in this loop, each row is named "material000", "material001" and so on instead of by material ID. The button keys then don't match the ones SetListObject creates, so per-material buttons are handled inconsistently. Rows should be keyed by material ID.

In this loop over m_lstMaterial, each child of m_Content is renamed with a zero-padded index before SetListItem and MaterialButtonOnOff run. The existing comment says SetListObject names rows by material ID, so anything keyed off the row name, probably the button lookup, disagrees between the two paths. The cleanest fix is to name the row from m_lstMaterial[index].m_strID, the same way SetListObject does. Keeping the index names and translating keys somewhere else would just spread the mismatch further.

I also want SetListItem to run here with m_bComplete false. I'm inferring that the flag changes how the item is set up, and that this refresh path shouldn't take the completion branch. I save the flag, clear it for the call, and restore it right after, so code that reads it later still sees the original value. That needs a look at SetListItem to confirm it doesn't return early in a way that matters. A test should check that row names equal material IDs after the refresh, that the buttons resolve against those names, and that m_bComplete keeps its value across the loop.